The game manager script is hard to follow because its local variable names mislead. A bit mask is called `progressIndex`, the saved `LoadingLevel` value is called `levelNumberinPack` in one place and `levelInPack4` in another, the pack boundaries array is called `chapter4Progress`, and some locals hide members such as `name` and `levelNumber`. There are also redundant casts around integer maths. I want the names to say what the values are and the noise removed, so the progress, pack and timer logic can be checked by reading it. Gameplay and saved data must not change at all.

The level-complete path reads `PlayerPrefs.GetInt("LoadingLevel")` into a local called `levelNumberinPack`. Later in the same method it builds `1 << (levelNumberinPack - 1)` into a variable called `progressIndex`. The print statements next to it already call that value `levelCompletionMask`, and it is tested and combined with `chapterProgress` as a bit mask. Not far above, another block uses `progressIndexComp` as a real level index. Having two unrelated values with nearly the same name in one region invites mistakes. I'll name them after what they hold: `loadingLevel` and `levelCompletionMask`. For the same reason, in the next-button handler `levelInPack4` becomes `loadingLevel`. The `chapter4Progress` array, which its comment describes as the last level numbers of packs 0..4, becomes `packLastLevels`.

Several other locals either hide members or carry meaningless names. In the pop-up code, `string name` hides the `name` property every MonoBehaviour has, so I'll use `popUpBGName`. In the chapter-name builder, a local `levelNumber` hides the field that `GetLevelNumberinGame` relies on, so I'll use `levelNumberInPack`. `tempScore` and `tempScoreComp` hold saved case progress, not a score, so they become `savedCaseProgress` and `savedCaseProgressComp`. `star2Sprite` is really the green on/off sprite, `SpriteComponent` is the buy banner, `params1` is just the Flurry parameters, and the three numbered auto-repair labels can be named after their products (25, 60, unlimited).

The casts are noise. `Mathf.RoundToInt` already returns an int. `Mathf.Clamp` has an int overload, so the values going back into `minutes` and `seconds` don't need wrapping. `levelNumberinGameComp / 20` is integer division on the int returned by `GetLevelNumberinGame`, and `levelNumberinGame` is probably an int as well, which I should confirm. If so, dropping `(int)` leaves the result the same. `GetLevelNumberinGame` can return `(levelNumber-1)*4 + chapterNumber` directly instead of going through a temporary. I'll also trim the comment near `isSignedIn` that says "in the code shown", since that wording makes no sense inside the file.

I'm deliberately not touching any logic. That includes the odd prints that apply `|=` and `&=` to `chapterProgress` while logging, and the `% 20 == 0` adjustment. Changing those belongs in a separate, reviewed change. Here the aim is only that the same expressions run with clearer names. I'm also keeping the parallel `...Comp` duplicate of the case-progress block as it is, rather than merging it with the first one, because merging would change structure.

The edge case that matters is C# scoping. A new local name must not clash with a local or parameter in an enclosing scope, or the file won't compile. I need to check that `parameters` in the wrecked-car block doesn't conflict with anything in its enclosing method. I also need to check that `loadingLevel` and `levelCompletionMask` appear only once per method, and that `levelNumberInPack` doesn't already exist where the chapter name is built. PlayerPrefs key strings such as `"Case"+n+"Progress"`, `"Ch"+n+"Progress"` and `"LoadingLevel"` must stay exactly as they are, or saved progress would be lost.

Tests should show that behaviour didn't move. Case numbers should come out the same around the 20-level boundary, for example levels 20 and 21. The completion mask for a given `LoadingLevel` should set and save the same bit in `Ch{n}Progress`. The countdown should clamp at zero, not show -1. Pack selection should map a `LoadingLevel` of 5 to pack 0 and 6 to pack 1. `GetLevelNumberinGame` should return 10 for chapter 2, level 3.